When a status-of-stock record is saved, its modified-on value holds only the local time of day, such as "3:07:45 PM", with no date. The audit trail therefore cannot show when a record changed. The value should carry the full date and a 24-hour time, matching what the other master-data repositories are switched to.

Right now the status-of-stock repository builds its parameter Hashtable and passes dModifyOn as DateTime.Now.ToString("h:mm:ss tt"). That is a time-only string in 12-hour form with an AM/PM marker. Whatever the stored procedure does with it, the date is missing, so the record loses the day it was modified. The same pattern appears in the product batch, storage type, unit of stock, storage area, product type and reason repositories. I'm changing all of them together to "dd-MMM-yyyy HH:mm" so every master table writes one consistent value.

I'm keeping the value as a formatted string rather than passing a DateTime object, because the Hashtable and procedure contract elsewhere expect strings and I don't want to touch the data-access layer. The stale comment describing the time-only value goes too. Dropping seconds is deliberate in this format.

The month abbreviation depends on the current culture, and "tt" no longer matters. I still need to check how the procedure parses the value under the server's SQL language settings. A test should confirm that the stored modify date includes today's date and the hour:minute in 24-hour form.